The Monte Carlo batch can only be driven by records handed to it in code, so a user cannot run it from a template that names the multi-factor reports. I want a Monte Carlo Batch template and the batch able to start from just that workbook. It should re-run the Monte Carlo of each multi-factor row that links to one and summarise the results. The end-to-end test should also cover it.

Today MCBatchTask loops over InputMFReportRecords, pairs of a summary record and the filename of that row's Monte Carlo workbook, and nothing fills them from the template. Built from a template workbook alone, the list stays null and the loop fails. So when the records are null, I read every file in batchInfoWrapper.InputFilenames, wrap its "Summary" sheet with MFSummaryWrapper, and take GetSummaryReportRecords. Rows whose FileLink carries no hyperlink have no Monte Carlo workbook, so I skip them and use the first hyperlink's address as the filename. Records set in code still win, so callers that pass them keep working.

The template generator needs a writeMonteCarloBatch. It builds a Summary sheet with ER_HEADER_ROW, ER_DATA and ER_FIELDS_MONTECARLO, a Monte Carlo file link and a Tag 1 column. Template Info holds the report list, output folder, trades per simulation and number of runs. In the test I chain off the multi-factor task: point ER_SETTING_TRADELIST_FILES at its ReportFilename, use 3 trades and 20 runs, and check rows 4 and 5. That covers "All Trades" with no tag and "Tag Combo 1" tagged "AAA". Both should show a fraction of 0.05 and the value (1 + 0.05·2/11)³ in column P, as each trade returns 2/11. Those are deterministic checks, since each per-trade return in a row is the same.